The report condition control no longer builds against the current reports library. That library now hands out a report's filter elements by index on the report object itself, and it has renamed its filter type values for choice, date, number and string. Until this control follows, every report screen that uses it is blocked, including the new CDC, Early Intervention and Hearing Status launchers. The control must build again and behave exactly as before for each filter type: the same operators, panels, stored values and restored values.

The control copies each filter element of the report in a loop that runs from 0 to below count. It reads each one through a method called get_FilterElement(i), and the name of that method is unclear. It then builds a new FilterElement from it, carrying over Name, ValueName and the other fields. Apart from that loop, the control branches on FilterType in four places. GUIToElement writes the control values into Value1 and Value2. ElementToGUI restores them. The operator setup fills dtOperator with the operators a type allows. The sizing switch widens the matching panel and, for numbers and strings, clears its inputs. All four currently use FilterType.Choice, Date, Number and String, and Boolean sits alongside them.

The reports library now returns elements through an indexer on the report object. It also names those four enum members with a suffix: ChoiceFilter, DateFilter, NumericFilter and StringFilter. Boolean keeps its name. So this file needs a mechanical update. The loop reads MyReportObj[i], and each case label uses the new member. The body of every branch stays the same. Choice still stores the text and the selected value of ddlChoices. Date still stores and casts the two DateTime values from the calendar controls. Numeric still parses with Convert.ToInt16 and reads the maximum only for Between. String still trims and writes the trimmed text back to its box.

I could instead ask for the old member names to stay in the library as aliases, or for a get_FilterElement wrapper to stay there. That would make this file compile without edits. But the new launchers are written against the new names, and two spellings of the same enum value would leave it unclear which one to switch on. Aliases with equal values would also collide if anyone ever listed both as case labels. So I am following the library instead of shielding this control from it.

A few details need care. Boolean shares its case with ChoiceFilter in ElementToGUI, and that fall-through must stay intact after the rename. The Boolean case in GUIToElement that sets "Yes" and "No" is untouched. If filter conditions are ever saved by the integer value of the enum rather than by name, the numeric values must not have shifted with the rename. I still need to check that in the library. The indexer must also return the same element for the same index as the old method did, or the copied list would come out reordered.

Other code needs a look too. Any other control or form that switches on FilterType, or calls get_FilterElement, will fail to compile in the same way. The compiler should flag all of those. ReportElement.m_Elements is static, and the Early Intervention launcher clears it and sets it to null before use. That behaviour does not change here, but it is why a stale list from an earlier report should not leak into a new launcher.

A test should take a report with one element of each type and check several things. Selecting each element should show the right panel, widened to 250. It should fill the expected operator rows, for example only Between, Is Blank and Is not Blank for dates. GUIToElement followed by ElementToGUI should bring back the same values for every type, including Between for numbers and strings. The copy loop should reproduce all count elements in order.